The access-rights comparer treats two sets as equal whenever their hash codes match. A hash collision therefore makes different permissions look identical. Equality should depend on the actual values: All, Self, Group, and the staff group ids in order. A missing id list should count the same as an empty one.

Right now `Equals` in `AccessRightsEqualityComparer` only checks `GetHashCode(first) == GetHashCode(second)`. The hash combines All, Self, Group and each staff group id in order into one value. Two sets with different ids or flags can land on the same hash, and the comparer then wrongly reports them as equal. Any deduplication or change check built on it could skip a real permission change. I'll compare the fields directly: All, Self and Group through `Equals`, then the id lists with `SequenceEqual`.

Order matters here, matching the hash, so I'm not treating the ids as a set. `StaffGroupIds` may be null, so I'll swap in `Enumerable.Empty<long>()` on either side. This needs `System.Linq`. I should still check that `GetHashCode` handles a null list without throwing, since null and empty now have to hash alike. Tests should cover: two sets that differ only in ids are unequal, the same ids in another order are unequal, and null versus empty lists are equal.